Drawing detected rectangles onto images leaks GDI resources: pens, brushes and Graphics objects are never released, so long runs or batch work can exhaust handles. Also, when child rectangles are drawn with no enclosing image (a null original), the boxes land in the wrong place inside the pattern's own image. Both should be fixed.

The method that draws originalRect builds a Pen, a SolidBrush and a Graphics and returns dstBmp without disposing any of them. The child-rectangle loop creates a new brush and pen for every rectangle and leaves them all behind. Other drawing code in the project has the same problem, so the goal is a consistent cleanup and not a single local fix. I dispose the pen, the brush and the Graphics right after the last draw. In the loop, that means each pen and brush is released in the same iteration that creates it. The loop also disposes g there, so I need to confirm that g is created inside that same iteration.

The placement bug comes from always adding OriginalRectangle.X/Y to parentRect. That shift is only correct when orginal is the enclosing image. With null, the pattern's own image is the canvas, and the child coordinates are already relative to it. So the offset should be zero only in the null case, and the existing behaviour for a non-null orginal stays unchanged.

A test should draw the same pattern with null and with an enclosing image and check the box pixels land at parentRect and at OriginalRectangle plus parentRect. It should also check that repeated calls do not grow the GDI handle count.